The Oracle ERP tests can hang or fail for reasons that have nothing to do with the ERP. If the "Día" daily-count test run hits an error, the project shows a modal message box and nothing closes it, so the test stalls instead of failing with the error text. The Validar test only catches the first message box and then closes the settings form. Closing the form shows another box that nobody dismisses. The wrong-password check also needs the whole text to match exactly. I want both tests to always finish, report any message shown, and match the refusal by its leading text.

Today the daily-count test calls GetComprobantesOracle_SP_TEST directly and then reads the FECHA and CANTIDAD columns of its rows. When that data-access call fails, it reports the failure in a message box rather than throwing. Under the test runner, that modal box waits forever. So a connection or package problem shows up as a hung run, not as a failed assertion with the reason. The Validar helper already knows how to get past this. A WinForms Timer ticks on the message loop that the modal box pumps. It finds the open form whose type name is "MessageBoxForm", reads its private msgbox_text field, and closes it. But that logic lives inside Validar and only serves that one case.

Validar has its own flaws. The tick handler stops the timer as soon as it handles one box. Then f.Close() runs, and closing the settings form validates the empty licence box, which raises a message of its own. The timer is already stopped, so nothing dismisses that second box. The helper also keeps only a single string, so any extra message after the first one is lost.

I'll move the timer logic into one shared helper. It takes an Action, runs it with the timer going, and stops the timer in a Finally block so an exception can't leave it running. It closes every message box it finds on each tick, never just the first, and returns all the texts joined with "|". An empty string then means no box appeared. That gives the daily-count test a direct assertion: Assert.Equal("", …) around the call, with the DataTable captured in the lambda. If the ERP call fails, the message text appears in the assertion failure instead of blocking. I take a snapshot of Application.OpenForms with ToList before closing anything, because closing forms while looping over the live collection would change it mid-loop.

For the settings form, I'll wrap only the Validar button click in the helper. Then I'll call Dispose on the form instead of Close. Dispose releases the form without running the close-time validation, so the licence-box message never shows. That fits better than extending the timer's lifetime to cover the close, because that message is noise and not something the test means to check. A short comment will explain why Close is avoided, so nobody switches it back.

The wrong-password message may carry more text after the login-failure sentence. That could be more driver detail, or another box joined in by the helper. So that assertion moves to Assert.StartsWith on "La conexión no pude realizarse: Login failed for user 'ERP'.". The success case stays an exact Equal on "Conexion Satisfactoria", which also pins down that exactly one box appears on a good login. I'll keep the existing misspelling "pude" as the project currently emits it, since the test checks current output.

The tests should pin down three things. The daily run shows no message at all and returns the three expected day counts. A valid password produces exactly the success text. A wrong password produces text that begins with the refusal. One edge remains: a box that appears between the last tick and the timer stopping would go unseen. But run() only returns once any modal box it opened has been closed, so every box from the action itself should be handled.